After a reload, or after reading a .reg file, a storage profile that exists in the registry but was absent when the form first loaded now appears in the StorageName_Selector list. Selecting it, however, does not show its folder name in the StorageName box. A newly appearing profile should behave like the existing ones, so that its name can be viewed and edited.

In the reload path, regDeviceProfile.Read refreshes the profile dictionary, which is probably why the new key reaches the selector's items. StorageName_Selector looks up each profile's entry in rvc, keyed by rvcKey_StorageNameAccessor_Prefix plus the profile name. That rvc entry is created only in RegGet. A profile that shows up later has no entry, so the selection cannot bind its Folder value to StorageName.

Right after regDeviceProfile.Read, I'll go through regDeviceProfile.Keys and add the missing rvc entries the same way RegGet does: the Folder RegistryValue with an empty default. I'll check with ContainsKey first, so profiles already registered stay as they are and repeated reloads or file reads don't add duplicate keys. I'll keep this local and not re-run RegGet, which may rebuild much more than the profiles. I should still check that every profile dictionary actually has a "Folder" entry. A test should seed a TrueFFS profile, reload, select it, and expect "Built-in Storage" in StorageName.